The SQL cloud plugin misbehaves in a few situations. When a stored procedure approves a transaction but returns a result set with only one column, posting fails with an out-of-range error instead of reporting success with an empty transaction number. When a SQL exception such as a deadlock occurs, the failure comes back without any signal that the caller could safely try again. Database connections can also be left open when a posting call or a table query throws partway through. The plugin should report these outcomes correctly, mark such SQL failures as retryable, and always release its connections.

In the approval branch, the code reads the transaction number from the second column of the first row of resTable. That assumes every procedure returns at least two columns. Some return only a status column, and then indexing column 1 throws even though the transaction was approved. I'll check resTable.Columns.Count first, use the value when it is greater than 1, and otherwise return an empty TxnNumber. The result stays SUCCESS and the message stays empty. I'm not adding a check on the row count, because the approval decision is already being made from that result.

In the SqlException handler, the comment notes that code 1205 means deadlock, but the response only carries FAIL plus the exception text. Callers have nothing to tell them that retrying makes sense. I'll set IsRetry to true on the response there. I'm not filtering on the error number, so every SqlException caught in that handler will be marked retryable, not only 1205. That is broader than deadlocks, and a caller might retry something like a login failure. I'm accepting that because it keeps the change simple. The IsRetry property on TransactionResponse probably needs to be added or confirmed in the response type, and whatever consumes the response should honor it.

In the posting method that builds a GPCommon.MainSettings from SettingTable, the SqlConnection is a local declared inside the try block. So on any exception path nothing closes it, and the pool can leak. I'll move the declaration above the try, initialize it to null, and dispose it in a finally block with a null check. That way a failure while reading the setting or constructing the connection is still safe. I'm choosing this over a using block because the existing catch blocks build the response and the method returns after them. Wrapping the whole body would restructure more than is needed.

The table-loading helper has the same issue for both the SQL and ODBC client types: if ExecuteReader or Load throws, Connection.Close is never reached. A try/finally around the load is enough there. Tests should check four things. A one-column approval result should give SUCCESS with an empty TxnNumber. A simulated SqlException should give FAIL with IsRetry set. Connections should end up closed after a forced failure, both in posting and in table loading. The normal two-column path should still return the transaction number.